When I change a pigeon's ring number and save, its photos are stored under the old ring number rather than the new one. Photos saved with the record should be named after the ring number being saved. The photo preview in this form should also load images the same way the photo window does.

In the save path, `pigeon.photos` is cleared and rebuilt from `cbPhoto.Items` before the other fields are assigned. Each stored name is built from `pigeon.ringNumber`, a dash and the list index. At that point `ringNumber` still holds the value from before the edit, so renaming a pigeon leaves its photos under the old ring. The comment even says so. The fix is to use `name`, the ring number being saved, which is already available here. I prefer that to moving the photo block after the field assignments, because it keeps the rebuild and its try/catch where they are. The comment needs rewording to match. A test should edit a pigeon's ring number, keep several photos, save, and check that they come back as new-0, new-1 and so on. It should also confirm that an unchanged ring number still produces the same names as before.

The preview currently calls `pbPhoto.Load` for both the raw path and the `db.Inst.curDir`-relative path. I'll switch both branches to assign `pbPhoto.Image` from `frmPhoto.LoadImage`, so this form shares the photo window's loading logic. I still need to confirm that helper is accessible from here and what it does about holding the file open. That probably matters because `AddPhoto` rewrites files under the new names.